When a Word run carries its own formatting (bold, for example) and holds a symbol character, such as a Wingdings glyph, the import puts everything that follows the symbol in the same paragraph inside that symbol's span. In a paragraph like "Go", then a bold symbol, then "on", the word "on" ends up nested in the symbol's markup. It should come out as plain paragraph text. This wrongly applies the symbol font and formatting to ordinary text and damages topics that use inline symbols. Text after a formatted symbol should stay outside the symbol's span.

In the symbol branch of the run handling, the importer pushes a span for the symbol and sets its font-family from the wx:font descendant. It then returns early, since the run is fully handled. Before returning it has to unwind the block stack. Right now it pops only when GetRunSiblingCount(node) > 0, and the comment beside it assumes that wx:sym is always a run's only child, so no run-level span could already exist. That assumption fails when the run has formatting in its rPr. In that case the check above sets createSpan and pushes a run span before the symbol span is pushed. The pops are tied to the sibling count, not to what was actually pushed, so a push can be left on mBlockStack. Later content in the paragraph, like the "on" run, is then appended inside the leftover span.

The fix is to make the pops match the pushes. The symbol span is always pushed in this branch, so it is always popped. The run span is popped only when createSpan says one was created. I prefer keying on createSpan over changing the sibling-count condition, because createSpan records exactly what this code pushed, while the sibling count only guesses at it. The stale comment goes too. A run with no formatting still has createSpan false and pops only the symbol span, which is what that case needs. I should also check that nothing else in this path can push onto the stack before the early return.

For the test, I'm adding a paragraph to the existing import fixture: "Go", then a run with bold plus wx:sym and w:sym for a Wingdings glyph, then "on". The assertion finds the paragraph starting with "Go" and requires its last child to be the text "on" directly, so that text is not inside the bold symbol's span. The existing Symbol-font assertion on the unformatted symbol stays, so both cases are covered.